Calling DriverReport with the right user and password but a wrong API code does not return the failed result. It throws an ArgumentOutOfRangeException instead. A bad code should fail the same way a bad password does, so clients get the normal failure response and not a fault.

Today the DriverAppTests test pins the fault as expected behaviour. It asserts an ArgumentOutOfRangeException from DriverReport when Code is "bad". The cause is in the service's credential check. The condition is a chain of AndAlso terms that ends in a plain `And oSecUser.Row.Active = _Yes`. In VB the last operand of a non-short-circuit And is always evaluated. When Code is wrong, GetDataByKey is never called, so Row is read on an empty table and throws. The same trailing And appears in DaftarDriverReport, LogPenumpang and the driver-name list, and the SuratJalan methods have the same pattern.

I want to make that final operand AndAlso rather than catch the exception or pre-check Code separately. Short-circuiting is already what the rest of the chain relies on, and the check stays the same for valid users. Any other plain And still left in these conditions needs a look. The test should now assert that DriverReport returns CommonCode._Failed in Result, and it should be renamed to say that a wrong authentication or a wrong code both give the failure result.